Two problems in the permissions repository. First, saving a permission sends its ActiveFrom and ActiveTo dates as text that depends on the current thread's culture, so on servers or threads with a non-English culture the database can misread the dates or reject the insert. Dates should go out in a fixed, culture-independent form. Second, when loading the operations cache fails partway, for example on a duplicate id, Guid or shortcut, the error is silently swallowed. The cache is left half-filled and, per the code's comment, is not reloaded for a full minute. A failed load should report its error and leave nothing stale behind.

The insert method builds two parallel strings, the column names and the values, and passes them as parameters. For ActiveTo and ActiveFrom it wraps the DateTime in quotes through string interpolation. That calls DateTime.ToString() under the current culture, so the text can differ from machine to machine: day and month can swap, and separators and AM/PM markers change. What the database makes of it depends on its own settings. I want a single invariant, ISO-like form with milliseconds, formatted with CultureInfo.InvariantCulture and still wrapped in single quotes so the values string keeps its shape. Putting this in one small helper keeps the two date columns consistent. I only format the value as it is and convert no time zone, so whatever Kind the dates carry is not sent. The comment that says both strings must list their entries in the same order still holds, because the order does not change.

The populate path sets lastPopulate to DateTime.Now before loading, so other callers do not pile in, and it fills three dictionaries keyed by int id, Guid and shortcut. Dictionary.Add throws on a duplicate key, and an empty catch currently absorbs that. The result is a partially filled cache that looks fresh, and no one learns about the bad data. I could skip duplicates with TryAdd, but that would hide a real data problem, and the three indexes could still disagree.

Instead, inside the catch I clear the cache, reset lastPopulate to DateTime.MinValue so the next call probably treats the cache as stale and reloads, and rethrow with a bare throw to keep the stack trace. Calling Clear inside the lock works because Monitor locks are re-entrant, as the existing comment notes. I update the comments to match the new behavior. Callers that relied on populate never throwing still need a look, since they may now see exceptions.

Tests should run the insert under a culture such as de-DE and check the exact Values text for both dates. They should also feed populate a duplicate shortcut and check three things: the exception reaches the caller, all three dictionaries end up empty, and an immediate second call tries to load again instead of waiting.